In the function editor, a function whose parameters include function lists cannot be completed. An example is 注册触发器, whose lists are e, c and a. Those parameters get no link in the function's text, so there is no way to open or fill them, and the editor refuses to confirm.

There are two further problems in the same area. Once a 布尔比较 has been picked, later condition editors no longer list conditions. In the function-list editor, an entry's × button does nothing.

Each function-list parameter should be reachable from the editor and should show its current contents. The comparison should restrict only its own parameters, and × should remove its entry.

Today the editor's Set clears varFrameList, builds the function's text, and skips the link for any parameter whose type is FunctionDataArray or directly derives from it. That leaves those parameters with no way to be edited. OnClickVarFrame only forwards the frame to De_OnClickVarFrame. I want each function-array parameter to get its own row in grid. The row comes from the new UI_VarFrame.Create and shows "name：value". Clicking it should call vd.Set() to open the list editor, with a callback that re-runs vf.Set(vf.vd) so the row refreshes after editing. For the test to check a row's text, VarData.GetValueText has to render function lists as their functions' texts. I'm adding that there, along with arrays and skill associations.

I'm adding rows rather than links because the comment says function arrays deliberately get no link. Links also open value pickers, not a nested editor. The rows are selected with IsAssignableFrom so that ActionDataArray, ConditionDataArray and any deeper subclasses all count. The link check only compares the exact type and its base type.

isForbiddenExpressionCondition is static and is never reset, so once BooleanComparison is chosen it leaks into every later editor. Close should clear it, and the summary comment should say so. Separately, UI_FunctionArrayEditor.OnClickDeleteFunctionFrame is empty. It needs to deselect the frame, drop it from functionFrameList and destroy it.

The tests should pin the following. 注册触发器 shows rows e, c, a, and is refused until they are set. Each row opens the list editor, and the results come back as the right array types. × removes only its own entry. After a boolean comparison, a new condition editor still lists conditions.